In the choice editor, switching the selected branch leaves the previously loaded branch data still set on the underlying object. Only the chosen branch should remain populated, so the saved object never carries several alternatives at once. The editor should also not try to build its controls when no object was provided.

Right now, when a choice is selected and the object already exists, the branch handling reads the property named by _choice from _obj through reflection and edits that value as _currentObj. The other branch properties listed in _typeDict stay set on _obj. So a choice object can end up with more than one alternative populated, which should not be possible. Separately, the constructor calls AddControls even when _obj is null, and that path probably dereferences the object.

My plan is to capture the branch instance loaded from the data once, in a new _choiceObj field, before anything is wiped. Then I null every property named in _typeDict on _obj and edit the captured instance. Caching matters because after the first clear, reading the property again would return null. I also skip AddControls when _obj is null. A test should load an object with a branch set, select a choice, and check that every _typeDict property on _obj is null. It should then reselect and check that the captured branch instance is the one still being edited.